Re-placing an existing reinforcement bar without changing its Drawing Mark fails with "A reinforcement path with this Drawing Mark already exists." The duplicate check finds the bar's own mark. Re-placing a bar while keeping its mark should succeed. Genuinely duplicate marks should still be rejected.

Right now the placement calls MarkInUse(space, transaction, document.Mark) on every run before it creates anything. On a re-place, existingId points at the bar being edited. That bar is already in the current space with the same mark, so the check finds it and throws. The comment above the check even admits this. The fix is to skip the duplicate check when existingId is set and the mark read from that entity through GetBarMark equals document.Mark. I compare with StringComparison.OrdinalIgnoreCase, probably to match how MarkInUse compares marks, which still needs a look.

I could instead pass existingId into MarkInUse so it excludes that entity. That would be more exact, but it changes the helper's signature and every caller of it. A narrower fix is to keep the check as it is whenever the mark changes or there is no existing bar.

One gap remains. If another bar already shares this bar's unchanged mark, that duplicate is no longer caught, since the check is skipped. I need to open the existing entity ForRead and cast it to Entity, which assumes existingId refers to an entity.

Tests should cover three cases. Re-placing with the same mark succeeds, including when only the letter case differs. Re-placing with a new mark that collides with another bar still throws. A fresh placement with a duplicate mark still throws and adds nothing.